Several methods in the storage server protocol class use terse or generic local variable names, such as `t`, `newValue`, `csv`, `tempResult`, `tempGuid`, `lsPath` and `sv`. These make the listener setup, the task API redirect, the Host-MS proxy check, the client account verification, the move/copy check and the health check harder to read and review. The local variables should get names that say what they hold. Nothing else should change: no behaviour, messages, status codes or public surface. The point is to make the code easier to maintain safely.

The class has several methods where the local names hide what the values are. In the listener startup loop, `t` is each SSL listener whose endpoint address is reused to bind a non-secure listener on `nonSecurePort`. In the "task" case of the redirect handling, `newValue` is the new Queue API URL, which is assigned to `httpResponse.Location` and also put into the 404 message. In the proxy check, `csv` is the array parsed from the Host-MS header, and the code checks whether any entry matches this server's GUID. In the client verification, `tempResult` and `tempGuid` are the account settings returned by `GetAccountSettings` and the `accountGuid` pulled from them. In `IsMoveCopyInProgress`, `lsPath` is the path to LocalSettings.txt, and in `HealthCheck`, `sv` is each storage volume.

None of these are bugs. The problem is only that a reader has to trace each value back to where it comes from to understand it. I'm choosing names that describe the content, not the type or how it was made: `sslListener`, `newApiLocation`, `serverGuids`, `clientSettings`, `clientAccountGuid`, `localSettingsPath` and `storageVolume`. `serverGuids` is better than something like `hostMsValues` because the comparison right after it is against a server GUID. That makes the check read as "this server is not among the listed servers". `clientAccountGuid` sets up a clear contrast with the `accountGuid` it gets compared to, which is the whole point of that check.

I could go further: pull the health-check body into a helper, or wrap the LocalSettings.txt read in a settings type. I'm not doing either here. Mixing structural changes with renames makes the review harder, and the goal is a change whose only effect is readability. Each rename stays inside its method, so nothing outside the method is affected, and no public member or signature changes.

There are a few edge cases to check. Every use of a renamed variable has to be updated, including the ones inside string concatenation and `FormatWith` arguments. The health-check exception message uses the volume variable, the task case uses the URL twice, and the exception messages in the client check use `hostIp`, which stays as it is. The `out object` declaration in `TryGetValue` introduces the GUID variable inline, so the name has to change there and at its later `ToString()` use. The lambda parameter `guid` in the proxy check stays as it is, and I need to make sure `serverGuids` doesn't shadow or clash with anything else in that scope. I also need to confirm that `sslListener` doesn't clash with the existing `listener` local in the same loop.

The string literals stay exactly as they are: "accountGuid", "LocalSettings.txt", "movecopyinprogress=true", and the URL and message templates. The same goes for the status code 404, the 1073741824 free-space threshold and the 64k test file size. Comments stay in place. No other file needs changes, since all the renamed identifiers are locals, but I'll still check that no partial class or generated code refers to them by reflection. That's very unlikely for locals, but it's cheap to rule out.

For tests, existing behaviour is what needs to be pinned down. A request to the old task path should still return 404, with a Location header and a message that both contain the Queue URL built from the request host. A Host-MS header listing this server's GUID among several should still pass, and one without it should still fail. A client returning a mismatched or missing account GUID should still throw UnauthorizedAccessException and turn off keep-alive. The health check should still report the volume path in its failure message. If these tests pass unchanged and the build is clean, the rename is correct.